When a child's billing record has no service coordinator, the Child_Billing screen fills the service coordinator label with "Svc Coord: , " and shows no name. The label should be filled only when a coordinator is actually assigned.

When the reader returns a row, the load routine fills lblSvcCoordID with "Svc Coord: " followed by dr("SCLastName").ToString, a comma and space, then dr("SCFirstName").ToString. If the coordinator columns come back as DBNull, probably because no coordinator is linked and the query joins to the coordinator table, ToString gives empty strings. The label then shows a dangling comma instead of being left alone. The simplest fix is to guard the assignment with IsDBNull on SCLastName. When it is null, the label keeps whatever text it already had. I could check both name columns, but the last name is the one that carries the meaning.

The rest of the reader block stays as it is, including the date fields that go through DateText. A test should load the form for an activity whose record has no coordinator and assert that the label holds no "Svc Coord: , " text. It should also check that the label still reads "Svc Coord: Last, First" when a coordinator exists. The test class is being renamed from Child_BillingTests to ChildBillingTests, and that class is the place for this test.